The debug-only test scenes, the ones no SceneNo reaches and that load from a scene file of their own, have no regression coverage, and several of them do not work when the headless host loads them by name. The host gives each scene a blank placeholder carrying the game's script, so a scene that indexes a hand-filled list or needs a companion script breaks at once. I want the sound test, the net test, the billing test screen and the battle test scenes to load and run in the host, each with a test of what it shows, plays or sends.

Today `LoadTestScene` builds a fresh level whose root is a `Placeholder` carrying the script of the given name, and nothing more. That works only for scenes whose scripts need nothing the scene file would have set. `TestScript` indexes `m_products` by hand, so it needs a real product list. `TestBattleScript` and `TestBattle2Script` probably expect `m_uiPilotTextureArray` to hold exactly three entries. `AssetBundleTestScript` expects an `AssetBundleLoadWrapperScript` elsewhere in the scene. The asset bundle manager's `GetAssetBundleFromCache` always returns null, so any caller that wants a bundle object gets nothing. The `type` command also only knows NGUI `UIInput`, and some of these scenes use uGUI `Text` fields.

I would rather not give each scene its own special loader. A small table keyed by scene name, run on the component right after `AddComponent`, keeps what a placeholder cannot guess in one place and leaves scenes that need nothing untouched. For bundles, the cache lookup returns null on a miss as before. On a hit it builds an `AssetBundle` whose main asset is the same `Resources` load, and the manager's load path sets `loader.assetBundle` from it. The `type` command tries a uGUI `Text` first and falls back to `UIInput`.

The tests should pin down what a user sees. In the sound test, choosing BGM lists BGM_MENU, tapping the first list item makes BGM_CLEAR the main BGM, and going home ends on MyPage. In NetTest03, `CBLoadUserInfo` logs success and shows the user id. On the billing screen, "Buy Product" logs "Buy Failed." and `StoreKitManager.PurchaseList` stays empty. That needs stdout captured and restored in a finally block. The battle scenes should show a nonzero unit count and an FPS label of 30.0.